In the code-built game world, villager looks are bare GameObjects. Every building look gets the same generic effect child. Trees have nothing that moves. So when a villager plays an animation such as Interact_Build2 while chopping wood, there is no clip to play. A spring that starts flowing shows no water or splash. The campfire never gives off sparks. Storms do not make the trees lean any further than calm weather does. The wanted outcome is that these looks react the way the real game's prefabs do, so that the task and weather tests can check chopping, the spring's water and tree sway.

Right now the character registration loop registers every row's AssetPrefab as a plain new GameObject named after the path. BuildBuildingAsset builds a renderer, a tap box, and an "Effect" child carrying an ActiveEffect, whatever the building is. Whatever looks up a SkinnedCharacterAnimation or its clips on a villager finds nothing. Spring and CampFire get only the generic active toggle. Trees have no SwayingTree, so the sway manager has no trees to drive and weather cannot show on them.

For villagers I want a look with a SkinnedCharacterAnimation whose m_Remaps cover every animation ID that AICharacter and PeopleManager play. That is Celebrate, the walk, run and swim IDs, the idles, the carry and idle-with IDs, and the interact and build variants. I'll keep that list in a static array next to s_AssetColumns, and it probably needs checking against those two classes. Each remap gets a blank AnimationClip, because the contents don't matter, only that a mapping exists so GetCurrentAnimationMapping can report Interact_Build2. AnimationRemap has a private constructor. Unity's serializer would create it anyway, so I do the same through Activator.CreateInstance with nonPublic set to true, instead of changing that class's visibility to suit the build code.

For buildings I branch on the asset's name. "Spring" gets a SpringEffect, with a "Water" node holding a MeshRenderer and a "Splash" node holding a ParticleSystem, so the test can ask for water.activeInHierarchy and waterSplash.isPlaying. "CampFire" gets an ActiveParticleEffect that uses the shared Effect("Sparks"). Its start range is 0.5 to 2 and its next delay range is 3 to 6, so bursts recur without flooding the scene. Every other look keeps the plain ActiveEffect, so existing buildings behave as before. I could have put the branching in the data tables or a lookup map, but with only two special cases a name check stays readable.

Trees are the looks named in a small s_TreeLooks array, "A_Forest_EntryPoint_10x10" and "PalmTree". Each gets a SwayingTree with three trunk nodes chained parent to child, each raised 1.5 units above the last, and two branch nodes hung from the top one. The chaining matters because sway builds up along the trunk. The weather test measures the last trunk node's local rotation, and that node has to have nodes under it for the sway to show. A small Node helper creates a named child at zero local position, and the Spring and tree code both use it. It resets localPosition after parenting, and for the trunk I override it to 1.5 up.

Other parts have to change along with this. The island scene needs the GroundCamera, the water plane and ocean, and birds, and the billboard manager's doc comment now says it draws birds as well. The app root's Game needs its environment textures. All of those but the doc comment live outside this file. One edge case is the name matching. asset.name comes from Name(path), so it has to equal "Spring" and "CampFire" exactly, and it's worth checking that Name really strips directories the way I expect.

The tests should pin down four things. A forest team reaches Interact_Build2 before the harvest completes. Once the spring's bar is fully opaque, its SpringEffect water is active and its splash is playing. The most the trees lean over thirty frames is larger in the storm than in the calm weather. And the water and ocean values follow the preset, s_TimeScale going from 0.1 to 0.3 and WaveScale0 from 0.5 to 1.5.